The CLEEFSPES error handlers still raise their remote events with SOLNONEXEventArgs. The project now uses NTSEventArgs for these events, so the class needs to move over. Otherwise it no longer matches the rest of the code and may not build or deliver errors consistently.

In this part of CLEEFSPES, two Catch blocks follow the same pattern. If GestErrorCallThrow() is true, they throw an NTSException built from GestError(Err, Me, "", oApp.InfoError, "", False). Otherwise they call ThrowRemoteEvent with a SOLNONEXEventArgs that carries an empty code and the same GestError text. The rest of the codebase is moving these calls to NTSEventArgs. That covers other CLEEFSPES partial files, CLE__SPAR, CLECGLIQI and CLEPEM770, and CLE__SPAR also switches its import from SytaVan.SOLNONEXSrv to SytaVan.NTSSrv. This file would be left on the old type if I skip it.

The fix is to swap the type name only and keep the same arguments. The empty event code and the GestError message stay as they are, and so does the throw branch. I'm not touching Err versus ex here, because it is outside this task. I still need to confirm that NTSEventArgs takes the same (code, message) constructor and that this file's imports resolve it. A test should force an error with GestErrorCallThrow() false and check that the remote event arrives with an empty code and the formatted error text.